Across the Xenologist skill states, object-existence checks are written as explicit `(bool)` casts on Unity objects such as camera params, model transforms and character models. The cast adds noise and is unidiomatic. The checks should read as plain implicit truthiness, with the same behaviour everywhere.

The states guard Unity objects like `cameraTargetParams`, `modelTransform`, the `CharacterModel` component and `coneMuzzle` with `if ((bool)x)`. For a `UnityEngine.Object` that cast calls the same implicit bool operator an unadorned `if (x)` would use. That operator also treats destroyed objects as false. So the cast adds nothing and is only clutter, probably left over from an earlier style. I'll drop the cast and keep the conditions as they are. I won't switch to `!= null` or `is null`. Those read differently, and pattern matching skips Unity's destroyed-object handling, which would change behaviour.

The same cast shows up in several states: the aura aim request in `OnEnter` and `OnExit`, the overlay setup, the hop skill, and the cone `Update`. I'll apply the cleanup in all of them. Any other files with the pattern still need a grep. Behaviour must stay the same. The aim request is taken and disposed only when `cameraTargetParams` exists. Overlays are added only when both the model transform and the `CharacterModel` are present. A test should pin down that exit does not throw when the camera params are missing, and that overlays are still skipped without a model.